The map viewer leaks GDI resources. Dialog forms are never disposed after they close, and resizing the map creates fresh bitmaps and Graphics surfaces without releasing the old ones. Long sessions with frequent resizes or vertex edits slowly exhaust GDI handles and memory. These resources should be released when they are no longer needed.

When the user edits a route vertex, the handler opens a dialog with ShowDialog, copies VertexName and IsKeyPoint back into editMapRouteInfo, and then drops the form. A form shown modally is not disposed on close, so every edit leaves a form and its handles behind until the finalizer runs. I dispose frm once its values have been read. The resize path is the bigger problem. After clamping MapWidth and MapHeight to at least 1, it assigns new Bitmaps to bitmapDetect, bitmapRender, bitmapMain and bitmapTrackAnimate, and probably new Graphics over them, with no release of the previous objects.

I dispose the old Graphics objects (graphics, graphicsMain, graphicsDetect, graphicsTrackAnimate) first and their bitmaps after, because a Graphics should go before the image it draws on. I use null-conditional calls because on the first sizing these fields are probably still null. I still need to check that nothing else keeps a reference to the old surfaces, such as a paint handler or the animation timer, because it would then draw on a disposed object. Other drawing code that creates brushes, pens and fonts on every call needs the same treatment. A good test resizes the map many times and checks that the GDI handle count stays flat.